The XData-building code in the DataExp export names its running counter `j2`. The name says nothing about what it holds, so readers have trouble following the two passes that count and then copy the non-empty field entries. Give it a descriptive name, and leave the behaviour and output exactly as they are.

For each feature, the code calls GetXdata to fill FieldTypes and FieldValues. It then makes two passes over them. The first pass counts the entries that have a non-zero type and a non-null value, and it sizes pFieldType and pFieldValue to that count. The second pass resets the same counter to zero and uses it as the write index while it copies those entries across. The counter `j2` therefore does two jobs, first as a count and then as the next free slot, and the name hints at neither. The nearby comment explains the two-pass idea, but the variable does not back it up.

I'm renaming it to `filledCount` everywhere: the declaration, the increment in the first pass, the two array sizes, the reset, and both indexed assignments with their increment. I'm keeping the reset and the shared variable instead of adding a separate index, because the goal is readability and the logic should stay as it is. The variable is local, so nothing outside this method changes. The existing export tests should still pass, including the case where every entry is filtered out and pFieldType ends up with length zero.